Several vector helpers are misnamed: BlockVectorBeginIterator, SpanVectorBeginIterator and ArrayConfigVectorBeginIterator build an iterator from the vector's end (last-used) pointer, not its first element. Anyone reading a caller would think iteration starts at the front. Rename them so each name says what the function returns, in line with the naming already being adopted for the matching helpers on the other vector types.

Each of these three functions reads the pointer stored at offset 8 of the vector, sets the iterator's first word to 0, and compares that pointer with the value at offset 4. Offset 4 is the first-element pointer and offset 8 is the last-used pointer, so what comes back is an iterator positioned one past the used elements: an end iterator. The "Begin" in the names misstates this, and any caller that reads as "start of range" is easy to misread. The other vector helpers are getting matching names, such as LdConfigVectorEndIterator, PdInfoVectorEndIterator and ByteVectorEndIterator, so naming these BlockVectorEndIterator, SpanVectorEndIterator and ArrayConfigVectorEndIterator keeps one pattern across the file set. I considered leaving the names and adding comments, but the name is what callers see, so renaming is the better fix.

The bodies stay exactly as they are, including the check of first against the stored pointer. Only identifiers change. Every call site of the three old names has to be updated, and I still need to search the project for them. The build will flag any I miss. A test should pin down that each function returns an iterator whose pointer equals the value at offset 8 of the vector, not offset 4, and whose first word is zero.